When a book is saved without a cover, the "请选择封面" message appears as a loading overlay that never goes away, unlike the other validation messages. The user ends up stuck behind it. It should behave like the other checks: a brief notice that clears itself. Also, editing a book should not force callers to supply a completion callback.

In the save validation, every other check shows a tip, but the missing-cover check calls LoadingManager.Show("请选择封面") and then returns. An existing comment already notes that nothing here hides that overlay. LoadingManager.Show forwards to LoadingVM.Instance.Show, and Show's close parameter defaults to null, so the overlay stays up with nothing to dismiss it. I could add a LoadingManager.Hide on some path, but the fix that matches the other checks is to call TipManager.Tips instead. Tips sets Content and IsShow, then clears IsShow after 2000 ms through TimerHelper.Deley. Once that is in, the stale comment goes too.

Separately, ShowWithEdit(SmartBookDbModel book, Action<SmartBookDbModel> finish) should default finish to null so callers can leave it out. Whether the body already null-checks finish (for example with ?.Invoke) still needs a look; if not, it has to before this is safe. A test should confirm that saving with an empty CoverPath raises the tip and leaves the loading overlay hidden.